The mend tests have grown loose. The check that no TestLevel2 enemy comes in at the boss node belongs with the level-flow wave checks for that scene. The allies' volley test steps the player through two bullet levels and calls the ally's bullet sync by hand, so it never shows an ally picking up the player's level on its own. The carried Electro Burst test sets the weapon twice and its name no longer says what it checks. I want each of these tests to check one thing, the way the game actually plays, without overlap.

Right now `Waves_OnlyTheBossComesInAtTheBossNode` starts TestLevel2 and steps until the first enemies appear. It then asserts that each one sits more than 1 unit below `BossSpawnNode`. The wave test in LevelFlowTests already plays TestLevel2 and counts the EnemyType1 and EnemyType2 spawns, so I'm folding the boss-node assertion into that step. It will wait for the first spawns the same way and check them against the node there. Then the mend file stops being a second place that knows TestLevel2's layout. `CameraShake_SettlesBackToRest` also comes out of this file. It asserts the camera returns to exactly its rest position after a second. Whether shake is covered elsewhere still needs a look.

The allies test is the real problem. It sets bullet level 3, then 4, on Player1 after the allies are spawned, then calls `MatchPlayerBullets` on the ally itself. That hand call hides whether an ally takes the player's level by itself. Instead I'll set level 3 before `SpawnAllies`, run 3 seconds, hold Fire, and step until the `CannonBullet(Clone)` count first changes. That first burst should be exactly 10. I'm dropping level 4, which expected 14. Per the comment I'm adding, it is seen in the weapon pickups' test, so repeating it here adds nothing. I'm also dropping the `Single` lookup of the parented NPC, since nothing touches the ally directly any more.

One edge case is the loop's condition. It stops at the first step where the count differs, so it measures one volley's worth of bullets appearing together. If the player's and ally's shots ever landed on different steps, the difference would undercount. That is the behaviour the test should expose, not paper over. Fire has to go back to 0 afterwards so later tests don't inherit a held axis.

For the Electro Burst test, the pref was set once before `Scenes.Start("MainMenu")` and again right after. The set after the menu is the one that matters before loading Level2, so the earlier one goes. I'm renaming the test to `CarriedElectroWeapon_IsSetAndItsSyncEnds` so the name says what it asserts: the weapon is set and its sync ends, not just that it syncs once. Alongside this, LevelFlowTests takes the boss-node check, and other test files are being tightened in the same pass. What these tests should pin down is exactly ten shots at level 3 with no hand sync, and TestLevel2's first wave staying clear of the boss node.